When a snapshot path or firmware image path holds characters beyond 7-bit ASCII (for example an accented folder or file name), the wrapper sends that path to the native library with those characters replaced by '?'. The snapshot or upgrade then cannot reach the intended file. Such paths should work for video snapshots and for firmware upgrade and verification, and tests should cover this.

Today `takeSnapshot` and the firmware `start*` methods turn the managed string into a zero-terminated byte array with `Encoding.ASCII`. Every non-ASCII character becomes '?', so a path like "été.bmp" reaches the native `char*` parameter altered. The code also sizes the buffer from `filename.Length`, the character count, not from the encoded byte count. That only holds while every character encodes to one byte.

The native side takes a narrow `char*` path, which on Windows is read in the ANSI code page. So I'll encode with `Encoding.Default` and size the buffer from `strBytes.Length + 1`, leaving room for the terminator. UTF-8 would only look right. A wide-char entry point would need native changes. Characters the code page can't hold will still be lost, so accented Latin names in common code pages are the realistic case to test. Every firmware wrapper method that copies a path needs the same fix, along with the snapshot.

The tests write a snapshot to a temp path with accents and check that the file size equals `NtscBmp`. They copy the firmware image to an accented name and expect `startFpgaUpgrade` to return SUCCESS, then verify against the original image. Both tests delete the temp files afterwards.